The ZBUS enums carry duplicate alias members. ZBusDataType has ZBUS_UNSIGNED8 and ZBUS_UNSIGNED16 next to kDataTypeUInt8 and kDataTypeUInt16, and IndexAccess has ReadOnly next to Read. Having two names for one value makes code inconsistent and hard to search, and it invites confusion when reading or comparing values. The aliases should be dropped so each value has a single canonical name. The TADIO3V2 AI16 channel index setup must keep building the same indexes with the same types and access after the aliases are gone.

In the TADIO3V2 AI16 code, the loop that fills slot.IndexList creates four ZBUS.Index entries per channel i. Their Ids are i * 4 + BasicDeviceChannelIndexBase plus 0 to 3. The first is an unsigned 8-bit ReadWrite index, the second an unsigned 8-bit read-only index, and the last two unsigned 16-bit read-only indexes. All four carry Params { 0x00, i }. The data types are written with the aliases ZBUS_UNSIGNED8 and ZBUS_UNSIGNED16, and the read-only access with IndexAccess.ReadOnly. Once those enum members are removed, this file will not compile.

The fix is to switch to the canonical names: kDataTypeUInt8, kDataTypeUInt16 and IndexAccess.Read. I could keep the aliases and mark them obsolete instead. But the goal is one name per value, and each alias is declared equal to its canonical member, so the swap changes nothing at runtime. ReadOnly was defined as Read (1), so access bytes stay 1 for read-only and ReadWrite stays 3. Data array sizes, Ids and Params are left untouched.

The loop's ReadWrite access already uses the canonical name, so it needs no edit. Other places that use ZBUS_UNSIGNED8, ZBUS_UNSIGNED16 or ReadOnly, such as other device view models or serialization code, probably exist and still need a search. The compiler will flag any that remain.

A test should build the index list for the AI16 device and check the following for each channel:
- the four Ids are consecutive from i * 4 + BasicDeviceChannelIndexBase;
- the data types, as bytes, match what the aliases produced before;
- the access values are 3, 1, 1, 1;
- the Data lengths are 1, 1, 2, 2.